Invoice submission fails in two situations. First, a cached authentication token is reused even after it has expired, up to ten minutes past its expiry, so requests get rejected. It should only be reused when it still has more than ten minutes left. Second, when the authentication, submission or report endpoint answers with an empty or unparseable body, the code crashes with a null reference instead of reporting a usable error. The user should instead see a clear failure message, using the HTTP status description when the body has no message.

The cache check in GetAuthentication reuses oResAuth when the token is non-empty, the stored usuario and clave match the config, and `expiracion >= DateTime.Now.AddMinutes(-10)`. That comparison is backwards. It accepts a token that expired as long as ten minutes ago, and it never asks for a margin before expiry. A token that is stale or about to run out gets sent to the fiscal service, and the request is rejected. What is wanted is the opposite: reuse only when expiracion is strictly later than now plus ten minutes, so there is a safety window. I'm using a strict greater-than, which means a token with exactly ten minutes left triggers a fresh login. If expiracion was never filled, it keeps its default value, fails the check, and also forces a login, which is what I want. The comment above the condition describes the old rule, so I'll rewrite it to match.

The crashes share one cause. The code deserializes bodies with toObj and then dereferences the result without checking it. toObj probably returns null for an empty or non-JSON body, such as a gateway error page or a timeout. In GetAuthentication the next statement sets response.usuario, so a null there throws before the caller's error handling runs. The caller does check `oResAuth == null`, but inside that same branch it reads oResAuth.mensaje, which throws in exactly the case the branch is meant to handle.

For the authentication path I could return null and let the caller cope, but the caller would then have nothing meaningful to show. Instead, when deserialization yields null, I'll build an empty cRespWSAutenticacion whose mensaje is respAuth.StatusDescription. The lines that follow can then store the credentials on it as usual. Its token is empty, so the caller's existing check sees a failed login and reports the HTTP reason. The object also goes into oResAuth, and the empty token keeps the cache check from ever reusing it. I'll still make the caller read oResAuth?.mensaje, so a null from any other path can't throw there either. I'm not wrapping everything in a broad try/catch, because that would hide which step failed and lose the status text.

On the submission path, _rfe is dereferenced in four places. The Debug.WriteLine reads _rfe.resultado. The failure branch reads _rfe.validaciones twice and _rfe.mensaje once. The success condition already uses _rfe?.codigo, so a null _rfe falls into the failure branch, and that branch must handle it. I'll make the debug line and the validaciones check null-conditional. For the message I'll fall back to oResFiscal.StatusDescription when _rfe or its mensaje is null, so the user sees something like the HTTP reason followed by the separator instead of a blank or a crash. EsError is already set in that branch.

The report download has the same pattern. _oResRep.codigo is read straight after toObj on a 200 response, and a 200 with an empty body would throw. Making it `_oResRep?.codigo` means no file is attached in that case, and the submission itself still counts as a success. That seems right, because the invoice was accepted.

Tests should pin down the cache boundary. A cached token expiring in five minutes, or one that expired five minutes ago, must cause a new login. One expiring in thirty minutes with unchanged credentials must be reused. Changed credentials must still force a login. An authentication response with an empty body should produce the "Autenticación falló" message with the status description appended, not an exception. A fiscal response with a non-JSON body should set EsError with the status description in WSRespuesta. A report response that is 200 but empty should leave TransBase64Bytes unset without throwing.